Generar Código can leave the end of wide or tall glyphs out of the DB lines it copies to the clipboard. The bound on the last byte column is built from one less than the bits per byte, so once a glyph has enough byte columns the final column falls outside it. The row packing has the same flaw for its last band of eight rows. Every pixel of every character should reach the generated code, whatever the glyph size and for both the 6-pixel T6963 layout and the vertical layout. Otherwise the code sent to a display silently drops part of each character.

In CrearCodigo's two packing branches, the loops over byte positions end at PosicionXFinal or PosicionYFinal. The comments say a 10-pixel row with 6 bits gives X = 0 and 6, so the loops probably step by BitsPorByte, or by 8 for rows. The horizontal bound is the rounded-up byte count times PixelesTotales, which is BitsPorByte - 1, minus one. The vertical bound is the band count times 7. Both scale by one less than the stride. The missing amount grows with each byte, and at some point the bound drops below the start of the last byte. For 8-bit bytes and a 64-pixel width, the bound would be 8 * 7 - 1 = 55, so X = 56 is never reached. With 72 rows the vertical bound is 9 * 7 = 63, so the band at Y = 64 is lost. Small glyphs such as the 10-pixel sample in the comment happen to work, which is probably why the fault has gone unnoticed.

The fix is to scale by the true stride: the byte count times BitsPorByte minus one for X, and the band count times 8 minus one for Y. Then the bound is always the last pixel of the last byte, and the loop reaches the start of every byte. I change the formula rather than how the loop steps, so the rest of each loop and the pixel-to-bit mapping stay as they are. The comments need updating too: the horizontal worked example now ends at 11, not 9, and the vertical one at 15, not 14.

Tests should pin down byte placement for each layout on a glyph where the last pixel sits in the last byte. A 10 x 10 glyph with ink at its far corner should show that pixel in the final byte, for both the 6-bit T6963 layout and the vertical one.